When loading from Taxcom, one failing document-detail request aborts the whole load, and a document with no accounting type (anything other than a receipt) fails deserialization. I want the load to log and skip only the failed document, keep non-receipt documents, and carry on.

Right now LoadCheques walks each shift page by page. An HTTP error while fetching a page is caught per shift, but the GetDocumentInfo call for each document is not guarded. One error response there probably stops everything after that point. On top of that, OnDeserializedMethod throws on any accountingType it does not recognise, and null counts as unrecognised. So a document that is not a receipt, which has no accounting type, fails deserialization of the whole response. My fix is to catch HttpResponseException around GetDocumentInfo, log the shift, the document number and the status code, and continue to the next document. I am not widening the page-level catch, because that would drop the rest of the shift. For deserialization I am letting a null accounting type keep AccountingTypeNum at 0. Truly unknown strings should still throw.

The test scenario gets a document that returns 404 in shift 2 and a non-receipt document in shift 4. The test should check three things. The document 404 message names shift 2 and document 7. Document 8 shows up with a 2/2 counter and type N/A, and its flags are 8:0:0:0. The document count becomes 7 and stays there when the load runs again.